Delayed MIDI output arrives too early in blocks where both host events and fed-back MIDI-in events are handled. A transform's delay should cost the same number of audio blocks whether or not any input arrives in a given block. Otherwise timing drifts unpredictably when a looping controller ramp is routed back in.

The event-handling routine holds the lock on Events and walks DelayedMessages, counting each pending message down by one block of samples and releasing it once it is due. The comment on Process suggests this routine runs for the host events and then again for the MIDI-in events in the same block. When both sources are active, the countdown then happens twice per block and the delay is roughly halved. I want the countdown to happen exactly once per audio block, however many times the routine is entered.

I'll add a counted flag next to state. Process clears it near the top, alongside btime. The event routine skips the countdown loop when the flag is set and sets it afterwards. Moving the countdown out into Process would also work, but the release has to stay inside the same lock and keep its ordering with event handling, so a flag is the smaller change. A block that enters the routine only once behaves as it does now. The test should feed a cyclic Changing Controller ramp back in, send a host event every block, and check that the delay still falls in the same 10 to 12 block range.